The private static fields in the Data layer and in DatabaseManager use an "s_" prefix with PascalCase (s_GameTypeIds, s_Live, s_Mappings, s_SchemaLock and others). The rest of the code names private fields in camelCase with a leading underscore, such as _id. The static fields should follow that same convention, so the code reads consistently and new fields have one clear rule to follow. Behaviour must not change.

In this file the table of game rules types with their TypeId and SubTypeId is held in a private static readonly array named s_GameTypeIds. SetGameRulesType searches it and falls back to the first entry, the practice row, when no match has a nonzero typeId. GetGameRulesType searches it in the other direction. The name is the only thing out of line. Private instance fields such as _id in DataEntry already use the underscore and camelCase form. I am renaming to _gameTypeIds and not keeping a separate static prefix, because one rule for all private fields is simpler than two. The array contents, the fallback to index 0 and both lookups stay exactly as they are.

The same rename has to happen wherever the "s_" form appears. In DataEntry, s_Live becomes _live, including the lock statements and the dictionary accesses. In DatabaseManager, s_Mappings, s_GetInstance, s_SchemaLock and s_SchemaPath become their camelCase underscore forms. Every field is private, so no outside callers can break, but I still need to grep for "s_" to catch anything I missed. The existing tests only need to keep passing: the game type round-trip, instance caching in GetInstance, and the schema being created once per path.